When a cobdet row already exists and the record is saved again, the update path overwrites the row's puid and uuid with its numeric id instead of keeping the values passed in. The caller's puid and uuid should be stored unchanged on update, just as they are on insert, so the identifiers stay stable.

In the save function of cobdet, when the lookup returns no rows it calls insert with every argument exactly as received, including puid and uuid. When a row exists, it calls update with the existing row's id, converted by CInt, which is correct for the id. But it also passes that id, converted by CStr, into the puid and uuid positions. So every resave replaces the record's real identifiers with a number as text. Anything that matches cobranza details by uuid would then lose track of them, probably including Azure sync given the statusazure and verificadoazure fields.

The fix is to keep CInt(dt.Rows(0)("id")) as the id and pass the caller's puid and uuid through unchanged, matching the insert branch. I considered reading puid and uuid back from the existing row. The caller is the source of these values on insert, though, so using them on update keeps both paths the same. A test should save a record, save it again with the same key, and check that uuid and puid still hold the given values and not the id.